The shared wrapper behind Make a Set and Change To is named Slice5, which says nothing about what it does. Anyone reading the command code has to open it to learn its role. Give it a name that describes its job, with no change in behaviour.

Right now CmdMakeSet hands MakeSet and a factory lambda for MakeSetTyped to Slice5. Slice5 checks DrawingLock.Refuse and then DrawingRole.RefuseHere, and by its summary it also checks the job. Only after those checks does it call the factory, so a refused run never builds the action. The name Slice5 describes none of this. I want a name that tells a reader the action runs under a job check, so I'm going with RunWithJob. I'm keeping the signature, taking a string command and a Func of Action, and the lazy fetch stays exactly as it is.

The summary on CmdMakeSet mentions Slice5 by name, and it also says the wrapper names Change To. So I'll update that comment too. The Change To command probably calls Slice5 as well, and I still need to check every call site in the file. Since this is a pure rename, no test changes. The existing behaviour tests should still pass: a refused lock or role stops the command before the action is built.